The Moebius tests cover the spinning top and the hyperboloid trigger, but nothing checks the wall script AtivarMuro. That script is supposed to clear the "Heidegger_09" PlayerPrefs flag on start and then, twenty seconds later, set both the flag and its static play value to 1. A regression in that timing would go unnoticed. I want a test that pins this behaviour down. I also want the Moebius tests to stop carrying their own copy of the helper that builds a single-clip animated object, since the dancing tests carry the same copy.

Today MoebiusTests defines a private static Animated(name, clip). It builds a GameObject whose Animation holds one clip of length 1 under the given name. DancingTests has a byte-for-byte identical private copy. Both test classes feed it into fields such as AnimaTopos and BoxCollidor in MoebiusTests and ObjetoAAnimaInicial and ObjetoAAnimar in DancingTests. Since the shared Scene helper class already provides Inactive, Cursor and similar builders, the helper belongs there as Scene.Animated. Both test classes should call that version. The alternative is a base test class, but the other tests already reach for Scene, so a base class would add a second pattern for no gain.

The missing coverage is AtivarMuro. From what the new test asserts, the script probably writes 0 to "Heidegger_09" when it starts. After a wait of about twenty seconds it writes 1 to the pref and to its static field play. I should still check the script itself for the exact delay and for whether play is set together with the pref.

For the test, I seed the pref to 1 so that clearing it is observable. I add the component to a fresh GameObject and run a single Engine.Step. That step should be enough for Start to run, and the pref should then read 0. Next I run 19.8 seconds and assert that play is still 0. Then I run another 0.3 seconds, which crosses twenty, and assert that both the pref and play are 1. Bracketing the threshold this way catches a delay that is too short or too long without depending on exact frame boundaries.

There is one edge case. play is static, so it survives between tests. The "still 0" assertion only holds if Engine.Reset or the script itself resets it, and I need to confirm which. If neither does, an earlier run could leave it at 1. The PlayerPrefs state also has to be reset, or at least overwritten, which the initial SetInt handles. The rest of the Moebius assertions stay as they are; only the helper call sites move to Scene.Animated.